Cars can't have sub-parts fitted yet. Each upgrade on a player's car should offer a set of sockets, locked until the upgrade reaches a required level, and each socket can hold a sub-part of the car's tier at some rarity. Fitted sub-parts must raise the car's rating and stats and must survive a save and reload. The custom licence-plate text also needs to persist with the car, whatever characters the player types. Existing saves must still load. Without this, the socket screens have nothing real behind them, and plate edits can be lost.

Right now a car's rating is `cd.ratingBase` plus the rating of each upgrade's used level. `GetCurrentStats` starts from `cd.stats` and adds every upgrade step's `statChange` up to the used level. Nothing else feeds into either value. The save string is a run of fields joined by `SaveSeparator` and ends with `bestTime.ToSaveString()`. Loading splits on that separator and reads fields up to index 11. `SetCustomPlateText` sets the text and calls `Save()`, but the plate text is not one of the fields written, so it probably doesn't reach the car's save data.

For fitted sub-parts I only want to store the rarity per socket, with None meaning empty. The socket's type comes from the shared `SubPartTemplate`, and the tier comes from the car's data. So a rarity is enough to look up the concrete part in `CarManager.Instance.subParts`. This keeps the save compact: one digit per socket, `SubPart.MaxSlot + 1` digits per upgrade, and the upgrades in enum order joined by `UpgradeSaveSeparator`. Storing full part ids would be more robust to enum reordering, but it would bloat every car's string. The template already fixes the type, so the ids add nothing. The cost is that reordering `UpgradeType` or going past single-digit rarities would break old saves. I should keep that in mind.

Rating and stats then add what the fitted parts contribute. I'll collect the parts by walking `upgradeStatuses` keys and each upgrade's template sockets. If a lookup finds no matching part, that socket counts as empty and contributes nothing. If an upgrade has no socket group, `GetSockets` returns an empty array, so nothing is added for it. A socket is locked when `GetMaxOwnedStage` is below its `requiredLevel`. Fitting a part stores its rarity, calls `ResetSimdQuarterTime` (the simulated time depends on stats), and saves with `Save(true)`.

Persisting the plate text is the tricky part, because players can type anything, including the separator. I'll put it last and split with a count of 14. The final element then keeps any separators inside the text, and the sub-part field sits just before it at index 12. Old saves end after `bestTime`, so they split into fewer pieces. I'll only read the new fields when `data.Length > 13`, and those cars load with no sub-parts. If a save has fewer sockets than the template, `LoadSubParts` leaves the missing sockets empty. Extra digits beyond the template get stored but are never counted. While I'm in this class, I'll switch `DeliveryTime` to `DateTimeStore.Now` so delivery countdowns follow the same clock as the rest of the game. I'll also make `SetCustomPlateText` call `Save(true)` like the fitting path does.

Outside this class, `SubPartTemplate` needs a per-upgrade socket lookup. The menu sprites need rarity colours and sub-part icons, and the customize pane needs to open a plate window seeded with `customPlateText`. Some menus read `CurrentPlayerCar` and may now hit a null car, so those call sites need a null check. The other places that build or parse the car save string still need a look, to confirm nothing else assumes the string ends at `bestTime`.

Tests should cover several cases:
- A save/load round trip with parts in several sockets and a plate text containing `SaveSeparator`. Both should come back intact.
- An old-format string with no trailing fields. It should load with empty sockets and no exception.
- Rating and `GetCurrentStats` each increase by exactly the fitted parts' `rating` and `GetStats()`.
- A socket reports locked exactly when the owned stage is below its required level.
- A rarity with no matching catalog part is treated as empty.